The pinch gesture handler in GraphControl works out the panned-and-zoomed time range twice, once for the Running branch and once for Completed. The two copies are almost identical and have to be kept in step by hand. There is also a placeholder pair of UtcNow locals declared before the switch, which only exists to satisfy those two branches. I'd like the range computed in one place. The range previewed while pinching and the range committed to From and To on release should then provably be the same, and a later fix to the math can't land in only one branch.

Right now the pinch-update handler resets the click point and declares localFrom and localTo initialised to DateTime.UtcNow purely as placeholders. It then switches on e.Status. In Running it multiplies currPinchScale by e.Scale and records the origin. In Completed it clears pinchRunning and multiplies the scale the same way. Both branches then repeat one calculation. They turn the horizontal origin movement into pixels by multiplying by Width. They shift From and To by a TimeSpan proportional to that distance over the plot width (Width minus LegendWidth and ValueWidth). Then they zoom about a point derived from currScaleOrigin.X by currPinchScale. Running hands the result only to canGraph.SetTimeRange. Completed assigns it to From and To and then calls SetTimeRange with those.

The problem is duplication, not behaviour. The two copies differ only in incidental whitespace and in Completed's intermediate newFrom and newTo. Nothing but discipline guarantees that what the user sees mid-pinch is what gets committed. The hoisted UtcNow locals are a smell that exists only because the branches share variable names inside one switch.

I'll pull the calculation into a private method that returns a tuple of from and to. It reads From, To, Width, canGraph's legend and value widths, startScaleOrigin, currScaleOrigin and currPinchScale. Running deconstructs the tuple and passes it to SetTimeRange. Completed deconstructs straight into From and To with a tuple assignment. I considered passing the state in as parameters, but every input is already a field or property, and the two call sites would pass identical arguments.

The tuple assignment into From and To needs care. Both values are computed from the current From and To before either property setter runs, because the right-hand side is evaluated in full first. So a setter that reacts to the other bound can't corrupt the result. The old code protected itself with newFrom and newTo temporaries, and the tuple gives the same ordering. The arithmetic must stay exactly as it is, including dividing the span by the plot-to-control width ratio and negating distance. I am not fixing the zoom math here, only moving it. Degenerate widths, where the plot width is zero, behave the same as before because the expression is unchanged. The Started and default branches and the final SetTimeRange plus Invalidate in Completed stay as they are.

Nothing outside this class needs to change. For tests, the useful pin is that after a Started, several Running updates and a Completed, the committed From and To equal the range last passed to SetTimeRange during Running, given the same accumulated scale. A golden case also helps: a known Width, legend and value widths, origins and scale produce the same From and To as the current code. A pure pan (scale 1) should shift both bounds by the same TimeSpan.